The weapon behaviour breaks when the animated model sits on a child object under the weapon instead of on the weapon object itself. The barrel bone is not found, so anything tied to it stops working. The shoot animation also reads and restores the idle animation's time on the weapon object's own animation, which is the wrong one or absent. The behaviour should work with a skinned, animated model placed anywhere under the weapon, and idle should resume where it left off after a shot.

Right now the setup looks up the SkinnedMeshRenderer only on the weapon's own gameObject. If the renderer has more than two bones, it takes bones[2] as boneBarr. When the rigged mesh is nested under a child, the lookup returns null and boneBarr is never assigned. When firing, the code plays "shoot" on engageAnim, but it saves and later restores the idle time through the component's own animation property. That only lines up with engageAnim when both sit on the same object. With the model on a child, the idle state is read from a different Animation, or from none at all, which probably throws.

So I'll switch the renderer lookup to GetComponentInChildren, which still finds a renderer on the object itself and also searches its children. All four places that touch the idle clip's time, three captures before "shoot" and one restore after currShootAnimTime drops below zero, will go through engageAnim.animation. Time is then saved and restored on the same Animation that plays the clips. Each capture already sits inside a check on engageAnim, and the restore sits next to engageAnim.Play("idle"), so no new null checks are needed there.

One edge case: if more than one skinned renderer lies under the weapon, GetComponentInChildren returns the first one it finds, so the rig layout matters. A test should put the model on a child object and check that boneBarr is set and that firing does not throw. It should also check that after the shoot time ends, idle resumes at the captured time.